Some text in the registration and trial screens is not localized. The wording for two trial labels, one registration label, the register action and the online register action stays the same whatever language the user picks, while the rest of the registration section switches with the selected culture. This text should come from the resource strings like every other caption, so the registration and trial dialogs read in the user's chosen language.

This class holds a private static string field for each UI caption. It exposes each one through a read-only static property, grouped in regions such as REGISTRATION and GENERATE. A loading routine fills every field with _manager.GetString(key, _ci), so switching culture reloads all captions at once. The registration region already covers things like BuyNowText, KeyText and RegistrateThanks. Nothing here covers the second and seventh trial labels, the fourth registration label, or the register and online-register actions, so those forms probably fall back to text fixed in the designer.

I'll follow the existing pattern exactly. That means a backing field, a getter in the REGISTRATION region, and a GetString call placed next to _registrateThanks in the loader. I'll name the resource keys after the properties: TrialLabel2Text, TrialLabel7Text, RegistrateLabel4Text, RegistrateText and OnlineRegistrateText. Reading from the ResourceManager directly in the form would skip the culture reload this class centralizes, so I won't do that.

Other pieces have to change too. Each resource file needs these five keys, or GetString probably returns null for a culture that lacks them. The trial and registration forms have to assign their controls from the new properties wherever they apply localized text. A test should switch culture and check that each property returns a non-null value that matches that culture's resource file. It should also check that the forms show those values after a language change.